Three problems with the backup database need fixing.

First, account ids are compared with exact letter case, but saved passwords treat them without regard to case. So "Bob@x.test" and "bob@x.test" can end up as separate accounts.

Second, the stored-message index holds one row per message. Backing an account up to a second destination overwrites the first destination's entry, so that destination loses its record of what it already holds.

Third, if the program closes during a backup, that job stays "Running" in the history forever.

The wanted outcome: ids match regardless of case, each destination keeps its own record, and jobs left running by an earlier session show as interrupted.

Account ids are plain TEXT columns today, so SQLite compares them exactly. That affects the primary key of accounts and the account_id columns of jobs and stored_messages. Saving "Bob@X.test" over an existing "bob@x.test" adds a second account, and lookups and deletes miss when the caller's letter case differs. The credential store already treats these ids without regard to case, so the database disagrees with it. Declaring each of those columns COLLATE NOCASE makes the key, the equality lookups and the WHERE clauses all compare case-blind, without touching every query.

The stored_messages key is (account_id, folder, uid_validity, uid). The index is shared by every destination the account has been backed up to, and both backup and export filter its rows down to files under the current destination's emails root. Because of that key, storing a message under a second destination replaces the first destination's row. The first destination then looks as if it lacks the message, and its next run downloads it again. I will add file_path to the primary key, so each destination keeps its own row. A save replaces a row only when the same message is stored again at the same file. file_path also gets NOCASE, because Windows paths compare that way: a destination typed in other letter case must hit the same row, not gain a duplicate. I will add file_path to the ORDER BY in GetStoredMessagesAsync as well, so rows that share folder, UID validity and UID still come back in a fixed order.

Backup and export each carry their own copy of the "is this row's file under this destination and still present" check, and the two copies differ. Export compares with StringComparison.Ordinal, while backup ignores case. I will move that check into one method on the storage service that ignores case, and have both callers use it.

For jobs left Running, the moment to fix them is the first time this process opens the database file. Any job still Running at that point belongs to a program that closed mid-run. I could instead mark Running jobs on every schema setup, but _schemaReady is per instance. A second DatabaseService opened later in the same process would then mark jobs that are really still running. So I will track the files already opened in a static set keyed by full path, ignoring case.

The schema gate also has to become static. If each instance kept its own gate, one instance could insert a Running job while another was still doing the first open's UPDATE, and that live job would be marked interrupted. A shared gate makes every instance wait until the first open has finished, and it also protects the static set.

CREATE TABLE IF NOT EXISTS leaves existing databases alone, so tables created with the old key and collation will not change. Whether existing files need migrating still needs a look.

Tests should pin down several things. Saving and looking up an account ignores case. The same message stored at a different path gets a row of its own. Re-saving at the same path in other letter case replaces the existing row. For interrupted jobs, a copy of a database file holding a Running job, opened as a file this process has not seen, shows the job as Interrupted. Reopening the original file in the same process leaves its job Running.